The library has no common place to make or check the asymmetric signature over a blob of data with an application certificate under a given security policy. Anything that needs to prove possession of a certificate's private key, such as the client and server signatures during session activation, has to wire up a crypto provider by hand. The wanted outcome is one shared way to sign data and to verify such a signature. Policy None must need no signature.

The utility class already holds crypto helpers such as PSHA1, but nothing in it produces or checks a SignatureData. Everything needed is there: ISecurityProvider.CreateCryptoProvider takes a CryptoProviderSettings with a SecurityProfileUri. The provider it returns exposes GetAsymmetricSignatureSize, AsymmetricSign, AsymmetricVerify and AsymmetricSignatureAlgorithmUri. I add two static methods beside PSHA1. Sign creates the provider for the policy and sizes the output buffer from the certificate. It signs the whole byte array and returns SignatureData holding the algorithm URI and the signature bytes. Verify builds the same provider and calls AsymmetricVerify. Both dispose the provider with using. I take the security provider as a parameter rather than reaching for a global, so callers pass the one their application configuration holds.

Edge cases matter most here. Sign returns an empty SignatureData when the policy is None or the certificate is null, because there is nothing to sign with. Verify returns true for None no matter what arrives. For any other policy it returns false when the certificate, the SignatureData or its Signature bytes are null. It does not compare the algorithm URI in the SignatureData against the provider's; a caller that cares still needs to check it. Tests should pin down a round trip per policy and a one-byte change to the data or signature making Verify return false. They should also pin down an empty result for None or a null certificate, true for None, and false for a missing signature under a real policy.